Every backend address the app talks to is written out in full where it is used. That covers the API base URL handed to each service and the image upload manager in the container setup, the identity token endpoint, the login and authorize pages in the login web view, and the Google Maps request templates. Pointing a build at a different environment means hunting down and editing each one, and missing one silently mixes environments. Every outgoing address should be resolved through one shared place. The image upload manager must also still resolve from the container, now that it relies on stored image records.

Right now the container registration passes literal strings as the "baseUrl" named parameter. This happens for ImageUploadManager and for each API service: CustomVATService, ProfileService, ExpenseService, ReportService, MastersService, DynamicFieldService, NotificationService and AdvanceService. IdentityServerService gets the token endpoint the same way. GoogleMapsService gets its autocomplete and directions templates as literals. The same pattern shows up outside this file. The token manager passes a literal token endpoint to GetRefreshToken, and the login web view compares the current URL against a literal login page and builds its RequestUrl from a literal authorize endpoint. None of these go through a common point, so switching environment means editing every one of them.

I want each of those literals to pass through a single helper, Constants.Server, taking the production address and returning the one to use. Its mapping rule still needs a look in the helpers. Presumably it returns the input unchanged for the default build, so behaviour stays the same there. I am keeping the full production address at each call site instead of moving them all to named constants. That keeps the change mechanical and easy to review, and the intended target stays readable where it is used. The "baseUrl" parameter name and the other named parameters (publicKeys, rawData, passPhrase, clientId, clientSecret, apiKey) stay exactly as they are. Autofac binds them by name to the constructor parameters, and the comments around those registrations already warn about that.

The Google Maps templates carry format placeholders from {0} onward and a query string. Whatever Server does, it has to leave the path, query and placeholders alone, or the later string.Format calls break. The login web view uses the mapped login address in a StartsWith check against an unescaped URL with ordinal comparison. If the mapping changes scheme or host casing in a way the server does not echo back, the check stops matching and the flow restarts each time the page reloads. I need to confirm the mapped value matches what the web view actually receives. The redirect URI passed to GetRefreshToken is an app intent scheme, not a server, so I leave it unmapped. The web view needs a using for the helpers namespace, and the token manager refers to the helper by its fully qualified name.

Separately, ImageUploadManager is registered as IImageUploadManager and IStartable with SingleInstance, and its other dependencies come from the container. The interface now hands out Image from the backgrounding namespace, and the manager probably depends on IImageRepository. That repository is not registered yet, so I am registering ImageRepository as IImageRepository with SingleInstance next to AttachedImageRepository. Without it, the upload manager fails to resolve at startup, because it is also an IStartable.

Since Image now comes from the backgrounding namespace, the using for Galdetec.App.DTO in this registration file is no longer needed. It would probably also invite an ambiguous Image reference if both namespaces export the name, so I am dropping it. The same cleanup runs through several other files, and one view model aliases Style and qualifies DTO.Profile to avoid clashes. I still need to check every remaining consumer of Image compiles against the new type.

A test should build the container and resolve IImageUploadManager, IImageRepository and each service, to confirm nothing is missing. It should also check that, in the default configuration, each service and the login flow receive exactly the address they received before. For the Maps templates, formatting a sample request after mapping should produce the same URL as formatting the raw template.